The measurement code of the integral element is hard to read. The local variables for the lower bound have generic names like boundsWidth and boundsHeight, yet they sit right beside upperBoundsWidth and upperBoundsHeight. A reader can easily think they describe both bounds together. Clone also stores its result in a temporary that it returns straight away. The wanted result is clearer naming that matches the upper-bound locals and a more direct Clone. Measured sizes and cloned output must stay exactly the same, so this is a readability cleanup only.

In the measure method, the lower bound's measured size goes into boundsWidth and boundsHeight, and the upper bound's goes into upperBoundsWidth and upperBoundsHeight. The asymmetric names suggest the first pair covers all bounds. The width formula takes the max of the two widths. The stacked-height formula adds the upper height, 80% of the symbol size and the lower height. With the generic names, both formulas read as if one of the terms were redundant. I want to rename the lower-bound pair to lowerBoundsWidth and lowerBoundsHeight so that the two pairs read symmetrically. I considered merging them into a single bounds size, but the width needs the max of the two while the height needs their sum, so two explicit pairs are the honest shape.

The rename covers the declarations and initialisations to zero, the assignments inside the _lowerBound null check, the width expression and the stacked-height expression. The nothing-else-in-the-file part needs checking: I should search for any other use of boundsWidth or boundsHeight in the method and rename it too, because a missed reference would fail to compile. Semantics stay the same: when _lowerBound is null the values stay zero, and the height adjustment still runs only when at least one bound exists.

Clone assigns the constructed MathIntegral, with SymbolSizeRatio and BoundsFontRatio copied in its initializer, to a local and then returns it. Returning the new expression directly removes the temporary. The comment about re-parenting through the constructor still applies. Existing tests should pass unchanged. A useful check is that Measure gives identical sizes with no bounds, with only a lower bound, with only an upper bound and with both. Another is that a clone keeps both ratios and the null-ness of each bound.